ImapServer.EnsureStarted can be entered by several test classes at once, because xunit runs test classes in parallel. Each caller sees the port closed and launches the dovecot start script, so two starts can collide and tests fail intermittently. The IMAP test server should start exactly once, whichever class asks first.

EnsureStarted probes 127.0.0.1:Port with a TcpClient. If the connect succeeds it does nothing. On SocketException the catch block finds the repo root by walking up from the assembly's CodeBase until tests/dovecot/start.sh exists, then starts the server. Nothing serializes this. Two fixtures that probe before the server is listening both run the start path, and they race on the same dovecot setup and port.

I'll wrap the whole method in a lock on typeof(ImapServer). It is a static method with no instance to lock on, and the Type object already exists, so no new field is needed. The probe then moves inside the lock. When the connect succeeds it returns early, and the catch block becomes empty, so the start logic runs after the try instead of inside the catch. A second caller waits on the lock, then re-probes and finds the server already up. This relies on the existing start path blocking until the port is open, which I should confirm. The proper test is several classes using the IMAP server in parallel with no failed or duplicate start.